The offline-mode view model still marks results using the entry's Voicecopy and a ProcessingSuccessful boolean. The display entries now carry an invoice number and a status string. Marking an invoice's result should match entries by invoice number and set their status to Processed or Error, so the offline-mode list shows the right outcome.

The method that records a processing result takes an invoice number and a success flag. It selects every OfflineModeDisplayEntry whose Entry.Voicecopy equals that number and sets ProcessingSuccessful on each one. The surrounding code is moving to the VellaNia data model, where entities use names like InvoiceNumber, and the display entry now exposes an InvoiceNumber and a string Status. The old Voicecopy lookup and the boolean no longer line up with the display entry as it stands. So I'll match on ome.InvoiceNumber and write the status as the name of OfflineModeProcessingStatus.Processed or .Error, depending on the flag.

The existing behaviour stays the same. Every duplicate with the same invoice number gets the same status, and if nothing matches, nothing changes. OfflineModeEntries still has to be set beforehand. The comment should say "invoice number" instead of Voicecopy. I still need to check that whatever reads Status compares against the enum names, probably through ToString. A test should cover three cases: duplicates all updated, no match leaving entries untouched, and failure producing "Error".